The IGE view model file in the Geolog view models no longer compiles against the current Sybedor libraries. Its `using` directives point at namespaces that no longer exist in that form. Its plain-text genetic index and geological age strings also call an RTF-to-text extension method that is no longer available. The file needs to build again without changing what those strings show.

The file imports `Sybedor.Iges.FrostyHeaving` and `Sybedor.Iges.Normatives` as namespaces. `FrostyHeaving` now appears to be a type inside `Sybedor.Iges`, so I switch to `using static Sybedor.Iges.FrostyHeaving` to keep its nested members reachable without qualification. I drop the `Normatives` import, probably because nothing in this file needs it any more. I still need to check that no remaining symbol was resolving only through it. Sibling view models are getting the same kind of import cleanup, including a `using static` for `DynZndDeviceTare`.

The combined-string getter calls `GeneticIndexRtf.RtfToPlainText()` and `GeoAgeRtf.RtfToPlainText()` as extension methods. Rather than write a new extension, I call the static `ConvertString2Rtf.RtfToPlainText` helper directly with each RTF property. The fallback to `GeneticIndexesString` and `GeoAgeString` when the plain text is empty stays the same. That helper's handling of null or empty RTF needs a look. A test should check that an empty RTF still falls back to the string properties.